When a user swipes away the "Deleted jobs" notification, the next deleted job should start the count again at (1). Today the count keeps growing from where it stopped. After a data sync, new message alerts also stop resetting when they are swiped away. Dismissed alerts should always start counting again from scratch.

When a dismissal broadcast carries the deleted-jobs extra, NotificationDeleteReceiver sets its own _pendingDeletedNotifications to 0. That field is an int that was copied from the service when the receiver was made, so resetting it leaves the service's counter untouched, and the next deletion shows the old total plus one. The fix is to cast the context to JobDispatchAppService and call a method there that resets the real counter. Changing a local copy can never work for a value type, so going through the service is the natural route. The service needs a ClearDeletedNotifications method. I should check that the receiver is always registered with the service as its context, because the cast depends on it.

The collections have a related bug. ClearNotifications, which a sync probably calls, replaces the pending HashSet and Dictionaries with new objects. The receiver still holds the old ones, so after a sync it clears collections the service no longer uses. Emptying them in place with Clear keeps both sides pointing at the same objects. The tests should pin down both cases: a dismissed deleted-jobs alert comes back at (1), and after a sync a dismissed message alert also comes back at (1).